The IFF (Invoice Furnishing Facility) report pulls in vouchers of types 9 and 3 for every party, unregistered buyers included. IFF is for B2B invoices only, so the report should list only sales-type vouchers to parties that have a GSTIN. Without that, it cannot be used for filing.

Today the "IFF" case calls LoadGSTRegister with types "9,3", sign -1 and By "V", exactly like the GSTR-1 e-return. The query behind it filters GSTSummary only on VchType, the date range and NotCancelled. It never looks at the party, so unregistered customers show up. I'm dropping type 3 from the IFF call so only type 9 remains, and I'm adding a filter on the party's GSTIN, which sits in Master1 column T10.

I'm adding an optional Registered parameter to LoadGSTRegister that defaults to False. When it is set, a subquery on Master1 requires T10 to be non-empty. Because of the default, the other callers (GSTR-1, GSTR-2, the VAT registers) keep their current behaviour. Filtering inside the SQL also keeps the totals correct. One edge case: a party with a NULL T10 fails the `<> ''` test, so NULL counts as unregistered, which is what I want. A test should show IFF returning only type-9 vouchers whose party has a GSTIN, and GSTR-1 returning the same rows as before.